In the custom group list's drag handling, the code that positions the drag ghost and the code that decides auto-scrolling both work with two points called only p1 and p2. Which one is the cursor and which is the list's top-left corner can only be worked out by reading how each is computed, and that makes the offset and edge-distance arithmetic hard to check. Give these values descriptive names so the maths reads plainly. Drag and scroll behaviour must stay exactly as it is.

Two places follow the same pattern. One updates the drag ghost, guarded by dragGhost != null, and the other is listBoxCustomGroup_UpdateScroll. Each reads the cursor with CursorInfo.GetNowPosition(this). Each maps the list's origin into window coordinates with this.PointFromScreen(listBoxCustomGroup.PointToScreen(new Point(0, 0))). The ghost's LeftOffset and TopOffset are the cursor minus the list origin. In the scroll handler, mouseUp is the cursor's Y minus the list's top. mouseDown is the cursor's Y minus the list's bottom, which is the top plus ActualHeight. Both are compared against autoScrollAreaHeight further on. With names like p1 and p2, an operand swapped in these subtractions would be easy to miss.

I'll rename p1 to cursorPos and p2 to listPos in both methods. Using the same names in both places shows that the two calculations share one coordinate convention. I'm considering pulling the repeated point lookups into a shared helper, since the code repeats itself. I'm not doing that here. The goal is readability, and a rename keeps the change small enough to check by eye. The existing comments already describe the geometry, and they read better next to clear names.

Nothing else should change. These are locals, so no other code refers to them. The arithmetic, the comparisons and the calls stay exactly as they are. No new test is needed. If there is manual or UI coverage, dragging near the top and bottom edges should still start scrolling, and the ghost should still follow the cursor.